Importing a downloaded course package fails. Its problems are never copied from download\<Number>\data.dat into the local Fenvevio_Problem table. The same failure hits chapter classifications. The attach-and-copy step needs to handle the Windows-style path built from the application's base folder, so downloaded content actually reaches the local database.

Right now the import builds dbPath from AppDomain.CurrentDomain.BaseDirectory plus "download\{0}\data.dat", formatted with Number. That string goes as the @DbPath parameter into "ATTACH DATABASE @DbPath AS 'data'", followed by an insert-select from 'data'.Fenvevio_Problem. The path is full of backslashes. I suspect the attach trips over them, probably somewhere in how SqliteHelper or the SQLite provider handles the filename, and the copy then does nothing useful. SQLite on Windows accepts forward slashes in file paths. So the least invasive fix is to swap every '\\' for '/' after formatting. I'm keeping the SQL text and the parameterised attach exactly as they are, instead of building the path some other way or inlining it into the SQL.

The classify import has the identical pattern with CourseName, so it needs the same change. Otherwise chapters and problems would behave differently.

A test should check two things. First, that the computed path has no backslashes. Second, that attaching a real download\<Number>\data.dat inserts its rows, with ExecuteNonQuery returning that row count.